The code that builds the season schedule repeats itself. League, cup and continental scheduling each shuffle clubs the same way, each pick a kick-off hour and file the fixture, and each remove old fixtures in its own way. The fixtures screen also searches the whole schedule again for every row just to learn which matchday the row belongs to. I want one shared path for these steps, and a fixtures screen that stays cheap as the schedule grows.

Today drawScheduleScreen runs a foreach over Game.instance.g_season.Schedule.schedule. For every fixture involving the club, it calls schedule.IndexOf(set) to fill scheduleIndex in MatchdayResultsFixturesScreenStackOpts. That is a linear search inside a nested loop. It also finds the set by lookup, even though the loop is already standing on it. Schedule.AddFixture already works with FixtureSetList through Count and the indexer, so I can loop with for over d and use d as the index. I do not need to keep IndexOf or track a separate counter. Sets where the club has no fixture still move d forward, so the index stays the set's real position in the schedule.

The larger part of the work is elsewhere. Schedule.AddFixture will take the day, the clubs and the competition, pick the kick-off hour from CONST_FIXTURE_HOURS, look up the home stadium, and return the fixture. RemoveFixtures will take a predicate. One draw helper will replace the three copies of the shuffle. Callers in league init, cups and continental comps need updating to match. A test should check that clicking a row opens the matchday at the set's actual position, including when earlier sets hold none of the club's fixtures.